After the connection drops, the game should retry on its own roughly 3 seconds later. Today that retry can fail to happen when Environment.TickCount wraps around or goes negative. This happens on machines that have been running a long time, and the player is left disconnected with no automatic reconnect. The retry should fire reliably whatever the TickCount value is, and it should still be scheduled only once per loss.

Right now reconnectTimeTick has two jobs. It is the deadline, and a value of -1 means "nothing pending". On connection loss, a deadline of TickCount + 3000 is set only if reconnectTimeTick < 0. UpdateReconnect reconnects only when the deadline is > 0 and the current tick exceeds it. TickCount is signed and wraps into negative values. When it does, the sum can come out negative, and two things go wrong. The "only first loss" guard keeps resetting the deadline on every later call, and UpdateReconnect never fires because it rejects non-positive deadlines. Even a positive deadline fails at the very edge, because a deadline of exactly int.MaxValue can never be exceeded by timeTick.

I'll add a separate reconnectPending bool so the deadline value no longer has to carry the "armed" state. Then I compare with a wrapped difference, unchecked(timeTick - reconnectTimeTick) >= 0, which holds across the wrap for intervals under about 24 days. The addition also needs unchecked so it can't throw if the project compiles checked. Every place that clears the deadline must clear the flag too: the death/mission-over branch and the moment of firing. A test should pin down that a deadline set just before int.MaxValue still fires after the wrap. It should also check that repeated loss calls don't push the deadline out, and that death cancels a pending retry.